The "Alınan Siparişler" list shows order rows without saying which customer each order belongs to. Users have to open every order just to see the customer. The list should show each order's customer account code and name, under the captions "Cari Hesap Kodu" and "Cari Hesap Adı", placed right after the order number. All the existing columns should stay as they are.

Right now the list query selects whole Siparisler records where SirketKodu matches FormMenu.SirketNo and Turu is 2, ordered by CariId, and binds them straight to gridControlListe. A Siparisler record only holds CariId, so the grid has nothing readable to show for the customer. I could switch to a navigation property, but I'm not sure one exists on the entity. Instead I'll project into an anonymous type that keeps the fields the grid already uses, plus SiparisId for row lookups. I'll add CariKodu and CariAdi as correlated subqueries on erp.Cariler by CariId with FirstOrDefault. That stays inside the LINQ-to-Entities query, so it runs as SQL. If an order has no matching cari, it gets null and the cell is simply empty.

Once the rows are no longer Siparisler entities, any code that casts the focused row to the entity needs a look. The projected field names also have to match the grid columns' FieldNames. I probably need two new grid columns, CariKodu and CariAdi, in the form designer, with the new captions and placed after No. The expected column list for "Alınan Siparişler" in the caption test must include the new captions. A new test should save an order through FormSiparisYeni, refresh the list, find the row by No, and check the code, the name and both captions.